When the player statistics data changes, FiltersDataChangedEventAggregator never hears about it, because nothing subscribes it to the PsdChanged event. Open HUD and statistics views therefore stay stale. PsdChangedEventArgs also types GameType as Poker.GameType, not the model's game type. Both should be fixed so filter views refresh.

FiltersDataChangedEventAggregator has an OnPsdChanged handler. Its doc comment says it fans one statistics change out into one data-changed notification per changed filter id, all for the same player and game type, and an empty id list raises nothing. But nothing in the class subscribes that handler to PsdChanged, so the fan-out never runs. The simplest fix follows what other classes here do, such as ImportStateProvider and HeroNameProviderByHh: give the class a constructor that subscribes through global::Common.Workflow.EventAggregator. I use the global:: qualifier because ZenreVex.Common could shadow the Common name inside this namespace. I leave out the keep-alive flag, as PlayerDialogViewModel does, so Prism's default weak reference applies. That probably means the instance must be kept alive somewhere, likely by registering it with Workflow, and I need to check that.

PsdChangedEventArgs.GameType is typed as Poker.GameType, while its GameTypeOption is already Model.GameTypeOption. Model.GameTypeOption takes a Model.GameType in its constructor, so I switch the field to Model.GameType to match. Anything that publishes PsdChanged or reads GameType needs to be updated for the new type. A test should publish PsdChanged with two filter ids and check that two notifications arrive with the same player and game type. It should also check that an empty list raises no notification.